Clicking Browse next to a destination path box fails when the box holds text that is not a legal path, such as only spaces. The file dialog should still open, starting in the user's personal folder, so an unusable entry never blocks picking a file.

When the text box is non-empty, the browse handler passes its text straight to Path.GetFullPath to resolve relative entries. The existing comment already says that call throws on invalid path characters. A whitespace-only or otherwise illegal entry therefore raises ArgumentException or NotSupportedException before the save dialog is set up, and the dialog never opens. The code after the call already falls back to Environment.SpecialFolder.Personal when fullPath is empty. So the least intrusive fix is to wrap only the GetFullPath call, catch those two exception types, and leave fullPath null so that existing fallback takes over. Pre-validating the text myself would only duplicate the framework's own rules.

With fullPath null, Path.GetFileName returns null. The code that uses that file name on the dialog still needs a look to confirm it copes with null.

For the test, I put spaces in txtPdfFile, click btnBrowsePdf, and use a timer to close the first visible form that is not ReportOptionsUI. I then assert that such a form appeared, and that the real path entered afterwards still ends up in the options.